When a page finishes loading in a tab that is not the one being viewed, its title is written onto the current tab and onto the window caption. A page whose title tag is never closed makes the browser fail. The tab list also breaks while a tab is still loading. The window caption should always reflect the visible tab, and these pages should load without errors.

The document-completed handler stores GetTitle() in GetCurrentBrowser().Tag and sets this.Text from it. GetTitle itself reads GetCurrentBrowser() for both the document text and the URL fallback. So if a slow page finishes after the user has switched to a new blank tab, the blank tab gets the slow page's title and the window says so. I will take the finished browser from the sender and pass it to GetTitle, so the title goes into that browser's Tag. The window caption changes only when that browser equals GetCurrentBrowser(). In GetTitle, when "</title>" is missing, IndexOf returns -1 and Substring throws. With a check on tend, an unclosed title is skipped and the code falls back to the URL. UpdateTabList calls wb.Tag.ToString(), which probably throws for a tab that has not completed and has no Tag yet. Convert.ToString gives an empty string instead.

The tests should pin down each case. The test server serves pages under /open/ without a closing title tag, and navigating there must give "IExploSer - " plus the URL. In the tab test, the first page moves under /slow/. After the new tab opens and the slow page has had time to finish, the window must still read "about:blank", and the tab list must show "/slow/one.html". In the reopen test, pressing F8 and F9 while the slow page is still loading probably exercises a path that reads an untitled tab. I still need to confirm what those keys do.